When the SGIP source node sequence setting is missing or invalid in the app configuration, the value silently becomes 0 instead of the intended default of 1. It should fall back to 1, so that a bad or absent entry yields a sensible node sequence.

The current code sets srcNodeSequence to 1 and then calls uint.TryParse with it as the out argument. TryParse always writes its out parameter and sets it to 0 when parsing fails, so the preset 1 is lost. A missing key, an empty string or a non-numeric value all leave _srcNodeSequence at 0. The existing comment already admits this, so the default is effectively dead. I'll declare the variable without a preset and set it to 1 only when TryParse returns false.

The nearby settings use Utils.StrToInt with a default. That helper probably returns an int, and this field is a uint, so I keep TryParse and its explicit failure branch. An explicit "0" in the config still parses to 0, and that is valid input. Negative or out-of-range text now gives 1. A test should pin down missing, garbage and negative input giving 1, and a numeric value passing through unchanged.